On Android, the cast button in the player does nothing after the move to .NET MAUI. Its renderer is still written against the old Xamarin.Forms APIs and is never picked up, so the media route chooser never opens. Tapping the cast button should open the chooser again. With no devices it should say "No devices found". With a device it should list that device and start a cast session.

The Android cast button renderer still imports Xamarin.Forms, Xamarin.Forms.Platform.Android and its AppCompat namespace. It aliases Point to the Forms type. It registers itself through the Forms ExportRenderer attribute and derives from the AppCompat ViewRenderer<CastButton, MediaRouteButton>. In the MAUI app, the startup code registers compatibility renderers explicitly through AddCompatibilityRenderer. Only PickerExtended and AdControl are listed there, so CastButton probably falls back to no native view at all. I'll move the base class to Microsoft.Maui.Controls.Compatibility.Platform.Android.ViewRenderer and qualify the assembly attribute with the MAUI compatibility ExportRenderer. I'll keep the attribute rather than rely only on handler registration, and also add CastButton to the AddCompatibilityRenderer chain in MauiProgram. The MediaRouteButton styleable needs to exist in the generated resources, since the renderer reads it for its drawable.

Once the Forms usings are gone, the unqualified Services.ICastService in the catch block may no longer resolve. I'll fully qualify it as Podcasts.Services so that the not-supported fallback still compiles. The playback test should drive the real button, not call StartCastSession directly. With no device, a tap shows "No devices found" and casting stays off. After adding "Living room", a tap offers exactly that item, and choosing it leads to casting that plays and a "Session started" toast.